The wizard menu lists for the FMP5x device model build their heading and help-text items with a bare `Font`. This file also uses `Color`, so it probably imports System.Drawing, which has its own `Font`. The name is then ambiguous or can bind to the wrong type, and the page definitions fail to build or end up fragile. The sibling page files have the same problem. Every text item should be built with the CoDIA EDD font type, unambiguously. The bold/underline flags, size, colours, parameter references and the DC compendium's extra file name must all stay as they are.

Each page provider here fills a `MenuListItem` array. Headings are `StringMenuListItem`s built with `new Font(true, false, true, 100, Color.Black, Color.Empty)`. Help texts use the same call with all three flags false. The DC compendium entry in slot 26 is the exception: it uses `Color.FromArgb(0,102,204)` and passes "UpperMediumFixDCDocu_{LANG}.pdf" as an extra argument. The blocking-distance page follows the same pattern for slots 5 and 6. All of these rely on plain name lookup to decide which `Font` is meant.

That lookup is the weak point. `Color` is used unqualified, so System.Drawing is almost certainly in scope, and System.Drawing declares a `Font` class. The `StringMenuListItem` constructor wants the EDD font from `CoDIA.Extension.EDDDataTypes.EDDDataTypes`. If both namespaces are imported, the compiler reports an ambiguity. If only one resolves, the result depends on which usings happen to sit at the top of the file, and that is what breaks when files are regenerated or merged.

A shorter qualification like `CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` looks tempting, but the enclosing namespace is `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0201_FMP5x`. Inside it, a leading `CoDIA` can bind to `ZenbeFen.Components.CoDIA` rather than the root CoDIA namespace. One sibling file works around this with a `using CoDIA = global::CoDIA;` alias, but that still depends on a per-file declaration. So I use `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` everywhere. It cannot be captured by the nested namespace or by System.Drawing, and it matches what the sibling page files are moving to. Adding a `using` alias for `Font` would also work, but it puts the fix in a second place that a later edit could drop.

I leave `Color` unqualified on purpose. It has only one meaning here and its values feed straight into the font constructor. I also leave `StringMenuListItem`, `LocalizedString` and `ColumnbreakMenuListItem` alone in this file, since nothing shows them colliding. The only change is the type name in front of the font arguments. The boolean order, the size of 100, the colours, the `true` flag after the font, the reference arrays and the trailing PDF name on item 26 must stay identical. The comments describing how items tie to their parameters stay valid, because no reference string changes.

The same treatment is needed in the other generated page files. The safety-settings page uses named arguments (`bold:`, `italic:`, `underline:`), so I need to confirm the EDD font constructor really has those parameter names; otherwise that file stops compiling once the type is pinned. The medium page already calls `Font(true)` with a single argument, which suggests that overload exists. I still need to check that, and to search the project for any remaining bare `new Font(` in device-model code.

A test should build these providers and assert that every `StringMenuListItem` carries a font of the EDD type, not System.Drawing's. It should also pin down the observable values. Headings are bold and underlined while help texts are plain. Item 26 keeps the 0,102,204 colour, the SB_MediumGroup_1 reference and the {LANG} file name. The array lengths and the slot positions of the blocking-distance items are unchanged. The clean compile itself is the main guard against the ambiguity coming back.